In the station-linking warning code of the traverse net adjustment, the two joined station-name strings are called str and str2. The names don't say which list each one comes from, so the warning messages are easy to misread or to swap by mistake. Rename them to say what they hold. Behaviour and message text must stay exactly the same.

When disOrderList is non-empty, the code builds two comma-joined strings. str holds the names of the stations that could not be linked, and str2 holds the names in OrderList. If OrderList has entries, the warning names str2 as the stations that the others cannot connect to, and lists str after a line break. Otherwise it reports the stations in str as disconnected because they have no common points. Nothing here is broken. The problem is that str and str2 carry no meaning, so a reader has to trace back to the Select calls to see which list each came from. I'll call them unjoinedNames and joinedNames, which matches the disOrderList/OrderList split.

This is a pure local rename inside one block, so nothing outside it needs to change. The concatenation order and the Chinese message text must stay byte-identical. A test, if there is one, should check that both warning strings come out unchanged for the OrderList-empty and non-empty cases. The same kind of rename is probably worth doing on the other generic locals nearby, such as num.